The missing-forms test class has a test, EditOpenShipmentOpensItInFrmShip, that expects opening shipment 7001 from frmPastShip to open frmShip titled "S# 7001" with "ASN-7001" in the shipment number box. This scenario is leaving the scope of this work, so the suite should stop asserting it.

Right now the test logs in, clicks miShipASNScannerOpen on frmWorkbook, and checks that the first row of frmPastShip's ListView1 reads "7001". It then clicks miOpen, pumps messages for 100 ms, and checks frmShip's caption and tbShipmentNbr. That fixes a whole chain of behaviour: the list contents, the open action, and how frmShip loads a past shipment. It also relies on a fixed 100 ms pump before the form appears, which probably makes it timing-sensitive. The related frmNB work is being reduced to just setting DialogResult.OK, so this suite should no longer claim to cover the open-shipment path.

I am deleting the test outright and not weakening it, for example by checking only that frmShip opens. A partial check would still tie the suite to a flow we are no longer committing to. The other tests in MissingFormsTests stay as they are. I should check whether OnUi, Login, OpenForm and Pump are still used elsewhere before touching them. The remaining suite should still build and pass without this test.